The design-time constructors in the marine maintenance view models reach the design navigation context in several different ways: bare `NavigationContext`, `Default.NavigationContext` or `Services.Default.NavigationContext`. Each form depends on the usings and the enclosing namespace, so it can silently bind to a different type or stop compiling when those change. Every one of them should reliably get the shared design context from EvraTo.Framework.Common's services, so designer and sample data keep working.

In this dialog's constructor, the sample `EventsCollection` and its three `EnvironmentLogbookDischargeEventViewModel` rows ("Loading of Oil Cargo", "Unloading of Oil Cargo", "Discharge of Dirty Ballast") each call `NavigationContext.DesignContext()`. Which `NavigationContext` that is depends on how the name resolves from inside `EvraTo.Framework.MarineMaintenance.ViewModel.Start.EnviornmentMaintain...`. That could be a member of the view model base or something pulled in by a using, and I don't want to rely on either. Sibling files show the same fragility through partial prefixes like `Default.` and `Services.Default.`. The comment notes this sample runs at run time too, until RefreshAsync replaces it, so a wrong binding would matter beyond the designer.

I'm writing out the full `EvraTo.Framework.Common.Services.Default.NavigationContext` at each call site. I prefer that to adding a using or alias per file, because each site stays self-contained and immune to future namespace or using edits. A `global::` prefix would be stricter still. I probably don't need it, but whether anything shadows the `EvraTo` root still needs a look. The same rewrite goes through the other design-time constructors and scroll collections, and any usings it leaves unused can be dropped. A test should construct this view model and check that it yields exactly those three rows with "ORB Part B", built on the Common design context.